The phone UI tests find the play control in a tutorial item partly by a "PlayButton" style id that the app probably no longer sets. A neighbouring test also opens the canonical view for no clear reason. The tests should rely only on what the UI actually provides, so they stay meaningful.

Right now the assertion looks up a `Grid` inside `item` that either has `StyleId == "PlayButton"` or has an `ImageButton` among its `Children`, and then checks that its `Opacity` is 1. The style-id branch probably matches nothing any more, so it is dead weight. Worse, it makes the test look as if the id is part of the contract. If some unrelated grid ever picked up that id, `Find` could return it and the opacity check would test the wrong element. I'll key the lookup only on the grid that holds an `ImageButton`, since that structure is what the play control really is. One edge case is a second grid with an `ImageButton` inside the same item. The search is scoped to `item`, but that is still worth a look if the layout grows.

The test should still pin down that the play control is fully opaque when the item first shows, alongside the first picture being visible. In the other test, I'm dropping the `Open(IconTypes.CANONICAL)` call that sits between reading `CoreService.BooleanCore.TruthTable` and resolving the expression, so that test goes straight from reading the truth table to resolving the expression. Other callers of that helper probably need checking as well.